Creating WebAPI data without a task element crashes at construction, because the constructor logs the task XML unconditionally. Separately, outgoing web requests fail when the user agent is set, since adding "User-Agent" as a raw header is rejected. Both should just work.

The constructor generates the random ID, logs creation, and then calls Log( task.OuterXml ). When a caller passes a null task, that dereference throws before the rest of the setup, such as SigLogInfo, ever runs. Guarding the access with task?.OuterXml hands Log a null instead. It is probably worth checking that Log tolerates a null string. Any later use of task in the constructor also still needs a look, so that null is really supported and not just moved downstream.

In the request path, req.Headers.Add( "User-Agent", ... ) fails because HttpWebRequest treats User-Agent as a restricted header and throws ArgumentException. The supported route is the UserAgent property, so I set req.UserAgent = Common.AppUserAgent. The custom correlation header stays a plain Headers.Add. Tests should check that a null task constructs without throwing and that a request carries the application user agent and the correlation ID.